The scheduler's resource rendering crashes when the list of resource IDs it receives is null, for example when no resources are selected. The page should still render, showing no resource rows, instead of throwing a null reference error.

Right now the code writes the hidden txtExpandedResourceID input and then loops over lstResourceIDs with foreach. For each ID it queries tdResources, joined to employees and addresses, to build a display name. If a caller passes null, which probably happens when no resources are selected or nothing is stored for the user, the foreach throws a NullReferenceException and the whole scheduler output fails. I could wrap the loop in a null check, but code after the loop may also read lstResourceIDs. Replacing null with an empty List<int> right before the loop keeps every later use consistent: the loop simply does nothing.

Callers probably still deserve a look to see whether they should pass an empty list themselves, but guarding here is the cheapest fix. A test should call the method with a null list and assert that it returns markup containing the hidden input without throwing. It should also check that a non-empty list still produces one database lookup per ID.